When a Modbus ventilation interface is edited and one of its ventilations is taken out, saving the edited copy leaves that ventilation's engine and air-quality sensor in the DOIP table. Taken-out ventilations should take their engine and sensor with them, while the remaining ventilations keep their existing engines.

When an interface entry is replaced, the handler decides which of the old interface's ventilations count as removed. Today a ventilation counts as removed only if no engine in `DoipTable.VentilationEngines` has an output source address equal to its `Address`. At this point, though, the engines for every old ventilation are still in the table, including the one just taken out. So the filter finds nothing, and the stale engine and its sensor stay. The check compares against the wrong thing. It should compare the old interface's ventilations with the new one's, which is `modbus`, probably built from the matching `NewItems` entry.

I will count a ventilation as removed when no entry in `modbus.mVentilation.Values` has an equal `Address`. The existing loop then drops its engine, and, going by its comment, probably the sensor as well. Ventilations that are still present must keep their engine objects untouched. A test should add an interface with two ventilations, store a clone with the second taken out, and check two things: the one remaining engine is the same instance, and the sensor count drops by one.